Several test classes each carry their own near-identical helper for laying out a Paratext project folder (Settings.xml plus book and other files) under a fake device directory. The copies differ slightly and drift apart. One shared way to build such fixtures is wanted. It should also cope with files in subfolders such as figures, so every test sets up projects the same way.

Right now each test class has its own static MakeProject. Each one builds a folder path under files/Paratext8Projects/name, creates the directory, and writes Settings.xml and any other files. The copy in this class is the most ad hoc. It creates a "figures" subdirectory by hand, writes Genesis, and writes an empty light.jpg with WriteAllBytes. Another class already has a general version that takes params tuples, but it only writes files at the top level of the folder.

I'll move that tuple-based helper onto LauncherSession as a public static method, since every test already uses that session type. I'll have it create the parent directory of each file before writing. That lets this class pass Path.Combine("figures", "light.jpg") with empty text instead of handling the subfolder itself, and an empty string gives the same zero-byte file as the empty byte array. The other classes keep their local wrappers as thin forwards so their call sites stay the same, and the class that owned the original helper calls LauncherSession.MakeProject directly. The existing tests should pass unchanged. In particular, the one that depends on figures/light.jpg existing still needs that file to be found.